The clipboard manager in Obsalin.NETClient.Controls.Common.Manager uses single-line `if` statements without braces in several places. These are the argument-null guards in `Copy` and `Paste`, the foreign-database check, and the worker-completion handler. This goes against the project's coding style, and unbraced bodies are easy to break when someone later adds a line. The wanted outcome is that every conditional in this class has a braced block, with no change in behaviour.

Today `Copy` throws `ArgumentNullException` when `archiveEntries` is null, and `Paste` does the same for `destinationFolder`. Inside the lock, `Paste` throws `InvalidOperationException` when the entries come from another database and `_canBeCopiedFromForeignDataBase` is false. Each worker's completion callback logs an error through `LogError` when `IsSuccessFully` is false. It then raises `OnPasteDone` once `Interlocked.Decrement(ref pending)` reaches zero. All of these bodies are single statements written without braces. The risk is the familiar one: a logging line added under the `IsSuccessFully` check, for example, could silently end up outside the condition. The completion handler is the spot where that would hurt most, because the decrement and the check before the done event have to run on every completion whatever the outcome.

I am only wrapping each existing statement in braces. I am not reshaping the conditions or merging them, because this should be a pure style fix that changes no behaviour. The exception types, messages, lock scope and decrement logic stay exactly as they are. Other files in the same pass probably get the same treatment, and I would check for an analyzer or editorconfig rule that enforces braces. No new test is really needed. The existing tests for null arguments, the foreign-database rejection and a single `PasteDone` after several workers should still pass unchanged.